When a roof good, such as a ceiling lamp, is placed from the catalogue and comes from the cache, it appears on the floor or at the origin instead of hanging on the roof where the mouse points. The download is already over before the bar can follow the mouse. It should start on the roof at wall height, as freshly downloaded ones end up.

Right now StartPosition in DownAssetManager raycasts from the mouse against the floor layer only. If that misses, it tries the middle of the view against the floor, and failing that it falls back to the origin. A downloaded lamp still gets put on the roof, because DowningMoveCtr keeps moving it while the bar follows the mouse. It raycasts with SurfaceMask and holds roof goods at wall height, as TuoDongRoof does. A cached good is done before that controller gets a frame, so it keeps the floor start. The fix is to have StartPosition pass the good's layer and ask the same surface question. To do that, SurfaceMask becomes internal static and takes the layer instead of reading instance state. It then has to resolve its own starting surface from the layer alone, which needs a look. That way the roof decision lives in one place and is not copied into DownAssetManager.

If the mask is exactly the roof bit and the mouse ray hits the roof, the start uses the hit's x and z with DHConfig.WallHeight as y. If the roof isn't there, for example on a plan without it, the code falls through to the existing floor logic. The test should click the lamp a second time with the mouse at a roof point and expect it at (3, 2.9, 1). The later floor-placed instance then counts three lamps instead of two.